Sorting the screener grid by clicking a column header has two problems. First, sorting a column whose cells carry colour information strips that information: after the sort the cells show plain values and lose their colouring. Second, repeated clicks on a header do not reliably toggle between ascending and descending, because the grid does not recognise which column is currently sorted after our own sort runs. Sorting should order colour-coded cells by their underlying comparable value, keep the cells intact, and toggle direction on each click as users expect.

Right now `sortDataSource` builds a new list of rows by projecting every value. Whenever a value is an `EodColoredCell.CellValueType`, it swaps in its `RelatedValue`. It sorts that projected list and assigns it back to `DataSource`. So the comparison works, but the grid ends up bound to unwrapped values, and the colour wrapper disappears for every column. The fix is to keep each original value in the copied rows and unwrap only inside the comparison delegate. I'll add a small static helper, `relatedValue`, that returns `RelatedValue` for a `CellValueType` and otherwise returns the value unchanged. Both the ascending and descending branches call it on both operands before `IComparable.CompareTo`. The outer null checks on the rows stay as they are. As the existing comment notes, a null or non-comparable related value still throws during the sort, and that behaviour stays the same.

The toggle problem is in the method that picks the next column index and order. It reads the grid's `SortedColumn` and `SortOrder`. Because we sort by replacing `DataSource` ourselves, not through the grid's own sort, those properties probably stay unset, so every click falls back to index 1 ascending. A more reliable marker is each column's `HeaderCell.SortGlyphDirection`. I'll find the first column whose glyph is not `None` and toggle based on that glyph. With no marked column, it keeps the default of index 1 ascending. This only helps if the glyph is actually set on the sorted column and cleared on the others when we sort. I still need to check that code path and update it if it doesn't already do this.

Tests should cover several things. After sorting a column of `CellValueType` values, the bound rows should still hold `CellValueType` instances, ordered by `RelatedValue` in both directions. Sorting a column of plain values should behave as before. Two consecutive calls through the header-click path should alternate ascending and descending on the same column.